Building the Android test rig leaves the main Looper's synchronization context on the test thread. Later tests on that thread then post their continuations to the Looper instead of xunit's context. Constructing the rig should leave the thread's synchronization context as it was before.

Today the rig's constructor clears the static mLicense field on LicenseManager, so the test starts as a fresh process would, and then calls Create(). Creating the activity probably installs the Android main thread's SynchronizationContext on the calling thread. Nothing puts the previous context back, so the Looper's context outlives this rig. I want the rig to have that context only while it actually runs the main Looper. So I capture SynchronizationContext.Current before Create() and restore it in a finally block. That way the old context also comes back if Create() throws. I am not just clearing the context to null, because xunit's own context has to return.

The mobile host changes alongside this. It stops installing its own MainThreadContext and relies on the platform's context instead. It also stops forcing Main.IsPlatformEnabled. Because apps from earlier tests, such as this rig's, may still show action sheets on the main Looper, its ActionSheet subscription should ignore any page other than its own Main. A test should check that SynchronizationContext.Current after constructing the rig is the same instance it was before.